When no shrink widget is assigned in the inspector, UIWidgetOverflow picks the first UIWidget on its own object or its children. That widget is the overflow component itself, so it ends up targeting itself. It should use the first other widget instead.

In Awake, when shrinkWidget is null, FindWidget calls GetComponentsInChildren<UIWidget>(true) on this gameObject and takes element zero. UIWidgetOverflow is itself a UIWidget, and the lookup includes the object it starts from. So the first widget found is probably the overflow component itself. It then ends up shrinking itself rather than the widget it is meant to control. Inactive children are still included, and that should stay the same.

Rather than searching only the children's transforms, I will keep the same call and walk the results, skipping this and taking the first other match. That keeps the meaning of "first found" and still lets another widget on the same object qualify. If nothing but this component is found, shrinkWidget stays null, just as it does when the array is empty. The Awake comment needs updating to say the component itself is excluded. A test should put the overflow component next to a child widget and check that the child is picked. It should also check that a lone component leaves shrinkWidget null.